Lobby and popup screens always use their default fonts and sprites, whatever the client's language. Languages that need their own typeface, or images with baked-in text, end up with wrong glyphs or untranslated artwork. Screens need one shared way to put the current language's font on all labels under an object, including inactive ones. They also need to show a language-specific version of a sprite when its atlas has one, and keep the original sprite when it does not.

Right now the utility class only handles paths, asset-bundle loading and similar chores, and nothing in it knows about localized UI. I want two static helpers here so every screen calls the same code. The font helper reads UI_Manager.CurrentLocalFont. If that font is null, or the object is null, it returns and leaves every label as it is. Otherwise it sets trueTypeFont on each UILabel in GetComponentsInChildren with inactive children included, so hidden panels are covered too, and returns the font so callers can reuse it. The image helper builds "spriteName_languageCode" from GetLanguageCode(Settings.CLIENT_LANGUAGE). It switches the sprite only if atlas.GetSprite finds that name, so a missing variant never blanks the sprite. It also returns early for a null sprite, a null atlas or an empty sprite name. I pass the sprite by ref to match the style of the other sprite helpers this class probably already has.

The bare Path references in the bundle loader and the path combiner also need full qualification as System.IO.Path. Since I'm touching UI types in this file, another type named Path may well be in scope (NGUI or the project could define one), and qualifying it removes that ambiguity. Their behaviour stays the same.

A test should pin down three things. Labels keep their font when no local font is set. Inactive children get the font. A sprite swaps only when the suffixed name exists in the atlas. Calling the image helper a second time probably does nothing, because the doubly suffixed name won't be found. Screens such as the top bar still need a look to see where to call these helpers.